The city view's effects and water toggles only affect the most recently loaded effects object. When a city skin loads its effects more than once (for example, several effect groups or a reload without a full clear), the earlier effects and water objects ignore the player's settings. Turning effects or water off leaves them still visible. Both toggles should apply to every effects and water object the city currently has. The tracked set should reset when the city is cleared, so stale objects are not touched.

Right now the class keeps a single `cityEffects` GameObject and a single `cityWater` Transform. When effects are set up under `_citySkinMaterial`, both fields are overwritten, and the water child is found with `FindChild("Water")`. The effects setter walks the children of that one `cityEffects` and skips the one equal to `cityWater`. The water setter toggles only `cityWater`. Any effects object set up earlier loses its reference, so later toggles never reach it. That is the bug.

I'll add two lists, one of effects roots and one of water transforms, both filled at the same point where the single fields are assigned now. I'm keeping the single fields because they are still used locally during setup, and other code may read them, which needs a look. The effects setter will loop over every tracked effects root and skip any child that is in the water list instead of comparing with one transform. The water setter will loop over every water transform. Removing the fields and reusing the first one isn't enough, because the whole point is to reach all the instances.

Edge cases: entries can become null after `Destroy`, since Unity's overloaded null check is true for destroyed objects, so both loops must skip nulls. The clear routine already destroys all children and resets `_buildingViews`, so both lists need clearing there too, or they would keep growing with dead entries. `Contains` on the water list is a linear scan, but the list is tiny. A test should load effects twice and toggle effects and water. Every effects child except the water should follow the effects flag, and every water object should follow the water flag. After a clear, toggling should not throw.